On the inventory input screen, scanning a barcode that is already counted at the current location does not tell the user it is a duplicate. It should stay on the input screen and show a toast naming the location and barcode as already in the list, so items are not counted twice.

In the bulk-entry scenario, the user enters 6 for Green Cup (8800000000035) at A01-01. The row then shows in the list and seni_inven_3 holds q3 = 6 for user kim. What happens on a second scan of the same barcode at that location is not checked today. I need to trace the search handler to see whether it probably opens the entry flow again or adds a duplicate. The duplicate check should key on location plus product (or barcode) against the rows already in the list, so scanning the same product at another location still works.

The test should pin down two things: after typing the barcode into E_Barcode and tapping 검색, the screen is still "=== Input_Inven ===", and the toast reads exactly "A01-01 - 8800000000035는 리스트에 있습니다." The next step of the scenario, going back and searching A01-02, must still open normally. Other tests now expect a different row order in CV_Inven, so the list query probably changes along with this and needs checking.